The repository is being reorganised, and the old numbered part folders with nested src directories, such as 020_DebuggerShared/src and 022_Visualizer2010, become plain project folders like DebuggerShared and Visualizer2010. The tests still open views, resources and manifests at the old paths, so they no longer find their files. They need to follow the new layout so that the checks on XAML bindings, commands and the manifest keep running.

In this file two watch-tree tests still open XAML by its old path. The pin-button test calls XamlViewCheck.BoundTypes on 020_DebuggerShared/src/Visualizer/WatchTree/UI/fluentgenericwatchcontrol.xaml. The ForEach test loads 020_DebuggerShared/src/Visualizer/ForEach/Control/ForEachControl.xaml from RepoRoot(). The files now live directly under DebuggerShared, with no numeric prefix and no src level, so both loads fail before any assertion runs. The fix is a plain path rewrite to DebuggerShared/Visualizer/.... I keep the relative paths as they are instead of adding a path helper, because the other test files hard-code their paths in the same way and I want them to stay consistent.

The same rewrite is needed across the rest of the suite. That covers the SharedResources.xaml lookup, the views test prefix and the command-id scan, which now walks DebuggerShared and Visualizer2010 with no src subfolder. It also covers the Menus.vsct and vsixmanifest loads, and the doc comments that still say 005, 020 or 022. The comment on ProjectAssembly in XamlViewCheck no longer needs the note about 020 building into 005's assembly. I should still check that ProjectAssembly resolves the new top folder to the right project. The assertions themselves do not change. Each test should still find its single matching element: the pin button bound to PinOrUnpinWatchCommand with a WatchContextData parameter, and the GenericWatchControl with the Foresee context.